The section banners in the forms-and-protect window tests still start with planning codes such as "J52", "J64" and "J66, J67". Nobody reading the tests today knows what these codes mean, and they add noise to headings that should only say which feature the tests below cover. The same codes appear in the other window test files, and an issue number appears in a comment in the main window. I want these comments to describe only the behaviour: a plain heading like "Fill in a form" or "Redaction", with no internal tracking labels.

In FormsAndProtectWindowTests each group of tests sits under a dashed banner comment, and every banner starts with a J-number before the words: J52 fill in a form, J53 create fields, J54 edit, move or delete a field, J55 flatten, J64 password-protected copy, J65 visible hand signature, J66 digital signature with J67 validate, and J68 redaction. The words alone already tell the reader which feature the tests exercise. The codes point to a list that the test file does not explain, so to a reader they are a reference with nothing behind it.

The fix is to drop the code and capitalise the first word that remains. "J66 digital signature, J67 validate" becomes "Digital signature, validate". I could delete the banners entirely, but they are useful for moving around a long file that mixes forms, encryption, signatures and redaction, so I keep them. I also keep the dashed style and pad the dashes so each banner stays about as long as before, which keeps the file looking consistent. The summary comment on the class already says the file covers fields, flatten, security, signatures and redaction, and it needs no change.

This is a comment-only edit, so the attributes, test names and test bodies stay exactly as they are. Since I'm doing this, the same J-codes should also come out of the other window test files. MarkupWindowTests has bare "// J16"-style lines, which I delete, and prefixed sentences like "J22: with text selected…", where I keep the sentence and drop the prefix. LicenceWindowTests, ExportWindowTests (including the ranges "J56-J62" and "J69-J71, J02"), PropertiesWindowTests and CreateAndOcrWindowTests have banners with codes, which I handle the same way. In MainWindow, a comment about stamps and redactions starting from the last-used settings ends with "(issue #12)", and I remove that reference while keeping the explanation. After the edits I should search the test project for any J-codes I missed.

No test needs adding or changing, because no behaviour changes. The check is that the suite still builds and the same AvaloniaFact and Fact tests are found and pass as before.